The party lobby never shows who is in it. RefreshUserPreview does nothing, so member slots stay stale, owner and ready state are never displayed, and the start button is not gated. The lobby should show each member in joining order, hide unused slots, and let the owner start only when everyone is ready.

RefreshUserPreview on LobbyUI is an empty method, so whatever calls it after lobby changes has no effect on the slots in users or on startButton. The data I need probably already lives on LobbyController: the static users list in joining order, the current instance's owner, userReadyStat indexed like users, and readyStatus. That is worth confirming. I walk every slot, activate exactly the first users.Count of them and hide the rest. Each active slot gets Set with its user, whether that user equals owner, and its ready flag.

For the button I keep one control that means different things: it is always interactable for non-owners, since for them it is the ready toggle. For the owner, comparing owner against GameControl.myUserData, it is interactable only when readyStatus holds. Edge cases are more members than slots, which the loop bound handles, and slots shrinking when someone leaves. Tests should check slot visibility and order, the owner flag, and that the owner's button stays disabled until every member is ready.